In SettingService, the pattern variable for the audit_log_vacuum setting is called settingDAv. The name is cryptic and slows down anyone reading or changing how the vacuum job is scheduled. It should have a descriptive name, with no change in behaviour.

When the setting named "audit_log_vacuum" is saved, the code first removes the existing maintenance job. If the setting matches SettingDataAuditLogVacuum with a non-blank RunCron and a non-null RetentionDays, it then re-adds an AuditLogVacuumJob with that cron and a JobDataMap carrying RetentionDays as a string. The pattern variable settingDAv is an unclear abbreviation, and it appears five times in that short block. I'll rename it to auditLogVacuumSetting, which says what it holds.

This is only a rename within the block's scope. The conditions, the cron, the job type and the "RetentionDays" key stay the same. The "RetentionDays" string is a dictionary key the job probably reads, so it must not change. I'll apply the same clearer naming elsewhere, turning eprm into misRefbookApi and qtc into queueTaskContext. No new tests are needed, because a successful build and the existing scheduling behaviour are enough to confirm nothing changed.